When several sport phone test fixtures boot the app one after another in the same test process, each against its own local test server, the app keeps sending requests to the server of the first boot. The later fixtures' tests then read data from the wrong server, or from one that has already stopped. Every boot in a test process should talk to its own server, the same as a fresh process would.

The fixture points Resources.Folder at its server and calls Boot(). The app's shared request descriptors in Sport.Apps.Core.WebApi.SportRequestDescriptors are static, so they live for the whole process. Each descriptor keeps the BaseUri it was given the first time. The web API code only fills in a base URI through EnsureBaseUriIsSet, and it probably does so only when none is set yet, so a second fixture's boot inherits the first server's address. I could restart the process for each fixture, but that is too costly. Rewriting how the descriptors are built would change app code for a test-only concern. The simplest fix is for the fixture to clear BaseUri on every descriptor. It does this in Dispose, and it also does it right after Boot() when any descriptor still holds a non-null BaseUri other than _server.BaseUrl() + "sport/api/". In that case it clears them and restarts, because the app has already read the stale address once.

Clearing the base URI alone is not enough if each descriptor caches its HttpRequestMessage with the old absolute URI. The web API client therefore has to renew the message before every GetAsync and SendAsync. A test should run two fixtures in sequence and check that the second one shows its own store's data, such as its odds and names.